Several importers each build their own line for the error CSV from the import error entries (error plus the original row). They pick the same columns: error, number, insurance card symbol and number, kana name, sex, birth date and fiscal year. Short or unparsable rows should leave the missing columns empty. I want one shared way to do this so every output stays identical and a later fix only has to be made once.

In this file the loop over ExList_DataLine splits each entry on commas. It formats indices 0, 2, 3, 4, 7, 8, 10 and 12 through a private ErrPart helper, which returns an empty string when the index is past the end. The other importers do the same thing with inline code. Most of them resize the parts array to 13 and rely on string.Format turning the null slots into empty strings. The result matches, but there are six copies of the column map to keep aligned. One internal static helper, BuildErrorCsvLine, lives next to BuilderExceptionMessage. It takes the Array.Resize approach, and I call it from every loop. That makes this file's ErrPart dead code, so I delete it rather than keep a second padding method.

The edge cases are short rows, such as a row that could not be parsed or a file with no header. These must still give exactly eight comma-separated fields, with blanks where columns are missing. A test should give the helper a full row with 13 or more fields and check the column picks. It should also give a single-field entry and check that the result is that field followed by seven empty fields.